The string tool assumes every library and source workbook has its column names on the second sheet row, and that text data always begins at the eighth row. Teams whose sheets use a different header layout cannot use the tool: it finds no "cn" column, or it reads header rows as data. The header row should be a configurable setting, and every place that scans data rows should share one start-row definition. Then a layout change needs one edit instead of a hunt through many loops.

Today the library reader calls `sheet.GetRow(1)` to find the column-name row, then looks up the `cn` index with `ExcelHelper.GetColumnIndex`. It loops from a literal 7 up to and including `LastRowNum`. The import path matches the import file's header on row 0 against the library header, which is also fetched from row 1. Sibling classes repeat the same literals in several forms: `GetRow(1)`, `i = 7`, `rowIndex >= 7`, and `i > 6` in the bottom-up scans. One of them already logs a header error using `Constant.I18NStartRow`, so a shared start-row constant exists. It just isn't used in the loops.

I'll read the column-name row from a tool config value, beside `ToolConfig.StringLibPath`, because header placement depends on the workbook and users may need to change it. I'll replace every hardcoded start index with `Constant.I18NStartRow`, which the code already uses in its row-count check. A second config value for the start row is possible, but for now I'll keep the existing constant. The `> 6` loops become `>= Constant.I18NStartRow`, so forward and backward scans agree on where data begins. This assumes the constant is 7, as the old literals and comments suggest, and I should check that. The import file's own header stays on row 0, since that format is separate. Several comments still mention fixed rows 1 and 0–6 and probably need rewording.

If the configured row is empty, `GetRow` returns null and the later `LastCellNum` or `Cells` access will throw. That needs a look. Tests should cover a library whose header is on a non-default row, and should confirm that data is read from the start row through `LastRowNum` inclusive in both scan directions.